When the lock check fails on this form, the user sees an error message built from the lock error code. That text should come from the same mapping the splash form already uses, not from a separate or unresolved helper in this form, so every form shows identical wording for each code. The same holds for the sibling form that reports lock errors in the same way. The mapping covers codes 0 to 10, and anything else shows "Unknown  Error". The wording must stay consistent and be maintained in one place.

This form reports a lock failure in three places: when initialization fails, when `myBook.TinyErrCode` is non-zero after the later check, and in the final else branch. Each one sets `_NoSag2pro`, shows a `MsgBox` titled "خطای قفل " with the text from an unqualified `GET_SUITABLE_PM(myBook.TinyErrCode)`, then calls `Application.Exit()` and `this.Close()`. The unqualified call only works if this form has its own method of that name. `SplashForm` has the real mapping, but it is a private instance method, so other forms cannot reach it. Probably this form either keeps a duplicate copy or does not build. I still need to check which, and if a local copy exists, whether anything else uses it before I remove it.

I'll make `SplashForm.GET_SUITABLE_PM` `internal static` and qualify the calls with `SplashForm.` here and in the sibling form, which sets `_Noniazpro` the same way. I could pass a `SplashForm` instance around or copy the switch into each form, but the method only maps an int to a string. It probably needs no instance state, so a static method fits, and `internal` is enough because the callers are in the same assembly. Before marking it static, I have to confirm that the body really touches no instance members. I'm not changing the surrounding control flow. Exit, close and return stay as they are, as do the message title, button text and RTL options.

A test should check that for each code from 0 to 10, the text these forms show equals what `SplashForm.GET_SUITABLE_PM` returns. It should also check that an out-of-range code gives "Unknown  Error", with its two spaces kept. Finally, the project must build with no other unqualified `GET_SUITABLE_PM` calls left in any form.